On the dashboard account cards, the balance figures are shown in the wrong colour. When future balances are shown, the future amount takes the colour meant for the current balance, and when they are hidden, the current balance takes the future balance's colour. Each figure should be coloured by its own value so that warnings about low or negative balances are accurate.

Each card has two balance labels in its stack layout, futureBalanceText and balanceLabel. Only one is visible at a time. Visibility follows the page's BindingContext.ShowFutureBalance, with an InvertedBoolConverter on balanceLabel. The text bindings are right: futureBalanceText binds formattedFutureBalance and balanceLabel binds formattedBalance. The TextColor bindings are crossed, though. futureBalanceText takes balanceColor and balanceLabel takes futureBalanceColor. Whenever the current and future balances differ in sign or threshold, the visible number gets a colour that describes the other figure.

The fix is to swap the two colour binding paths so each label's colour comes from the same value as its text. I keep the text bindings as they are and leave the visibility logic alone; that part works. I'm assuming the account item exposes both balanceColor and futureBalanceColor, since both are already bound. A test or manual check should use an account whose current balance is positive and future balance negative. Toggle ShowFutureBalance and confirm that each shown figure takes its own colour.